The train lizard's appearance has no test coverage. Its look can drift back to another breed's colour or parameters after something resets them. Graphics updates, palette application, spine spikes, spit colour and head graphic are all places where it could pick up a stray effect colour or another breed's settings. I want tests that pin the train lizard to its own breed parameters and standard colour across those paths. They should also confirm that ordinary lizards, such as the pink one, keep their own colour and defaults. That way the fix stays in place and cannot spread to other breeds.

The test class already has helpers like Spawn, Template and the Train template, and it covers collision behaviour for the train lizard. The appearance side is not pinned down yet. Several places could change how the lizard looks: Lizard.Update, LizardGraphics.Update, LizardGraphics.ApplyPalette, the SpineSpikes constructor and LizardSpit.ApplyPalette. For the train lizard, each of these except LizardSpit.ApplyPalette should end up with the train breed's parameters or its standardColor. I still need to check exactly where the project hooks these in, but the tests only need observable state.

For the train test, I deliberately break the state first. I null lizardParams and set effectColor to red, then call lizard.Update(false). Both should come back as Train.breedParameters and the standard colour. I then set red again before graphics.Update() and again before ApplyPalette. This shows that each path restores the colour on its own, not just the first one. After ApplyPalette, sprite 0 should carry the train colour, and overrideHeadGraphic should be -1. For spikes, colored should be 1, the size range 1 to 3, and numberOfSprites twice the bump count. The spit's dot sprite should stay pure red, Color(1,0,0), since the train colour should not leak into the spit.

The second test guards against the hooks being too broad. A pink lizard with effectColor red goes through the same Update, graphics update, spikes and spit paths. It should keep red, overrideHeadGraphic 0, uncoloured spikes with numberOfSprites equal to bumps, and a red spit sprite at index 1. I compare tuples so each tuple assertion reports all related values together when it fails. I pass a fresh RoomPalette and a null camera to ApplyPalette, assuming the hooked code does not touch the camera; that is worth confirming.